A player who picks English in the language menu has the choice written to the settings file, but the next time the game starts, the language is not applied. The game should come back in the language the player confirmed. Clicking a sugar fragment should then show its English name in the info panel. Switching languages should also not leave errors behind in the log.

The microbiome test loads a SettingsSystem, picks "en" through a LanguageButtonTemplate, and checks two things: the localiser is active on "en", and SettingsSystem.json contains "languageId": "en". It never starts a second session, so it says nothing about whether the choice is kept. The sprite provider is also seeded with a single blank Sprite(""). The buttons probably look up flag sprites named after the localisation IDs, so a real run would likely log missing-sprite errors. I want the provider to hold "flag-de-CH" and "flag-en", and I want the test to assert Errors() is empty right after the switch.

The fix belongs in SettingsSystem. When the asset is enabled, it should call SetActiveLocalisation with the stored PersistenceInformation.LanguageId. Doing it there means every fresh load picks up the saved language, with no caller having to remember it. To test this, I reset EngineLoop, point Application.persistentDataPath at the same folder, build a new Level, and load a new SettingsSystem wired to that level's localiser. Then I place a Sugar fragment, click it through a Host, and assert that the localiser is "en" and the InfoPanel's Name text reads "Sugar". That proves the language is active after a restart and that visible text is actually translated. The folder is deleted only after this second session. Whether OnEnable runs before the localiser is assigned in LoadAsset still needs checking.